The task-progress enum has duplicate alias names (Faulted, Cancelled, StartTask and others) that resolve to the same values as the canonical TaskFaulted, TaskAborted and TaskStarted names. This muddles which name is authoritative. The aliases should go, and every caller should use the canonical names so the code keeps building.

In this execution-model file, the two failure paths set scope.State to TaskProgressEventType.Faulted. One path is for when the listing file reports InputErrorsDetected. The other is for when its Status is not ProgramNormalEnd. Both then call scope.Update() and throw a SesamException. Faulted is only an alias for TaskFaulted in the enum, and the alias block is being dropped. Once it is gone, these references no longer compile. Switching to TaskFaulted keeps the same underlying value, so the events that are raised do not change. The status messages and the exceptions also stay as they are.

The same sweep has to reach every other caller of the alias names. In the companion execution code, Faulted becomes TaskFaulted and Cancelled becomes TaskAborted. The ShipRules handler and the BRIX progress mapping need StartTask, CompleteTask, DebugBreak and ProgressUpdate replaced too. A separate enum in ConceptCore also loses its own Faulted alias of LoadFailed, and its users still need checking. A build is the main check. A test should confirm that an input-error run still reports TaskFaulted and throws.